The home base tests only check that each person's button opens an unlock menu of the right type. Nothing checks what the menu contains. A menu that comes up empty, lists a button with blank text, or shows its entries out of order would still pass. Each opened menu should be checked: it lists at least one unlock, every entry has text, and within each group (unlocked, now available, the rest) the visible names run in order. The shared level-starting base class is being folded into the common game test base, so these tests should run on that.

Today `OpensMenu` talks to a person and clicks the first button. It asserts that `openedScrollingMenu` is set and that `scrollingMenuScript.menuType` matches, then hides the menu. It never looks at `scrollingMenuScript.buttons`. I want it to take the buttons that carry a `scrollingButtonUnlock` and require the list to be non-empty. Every such button must have non-empty `myText.text`. Consecutive entries that share both `unlocked` and `nowAvailable` must be ordered by name. I get each name through `gc.nameDB.GetName(unlockName, unlockNameType)` with a small helper, and compare with `string.Compare` under `StringComparison.CurrentCulture`. That is my guess at how the menu sorts, since the names are localized. A plain ordinal comparison could disagree with the game's ordering on case or accents.

There is one edge case. A hidden unlock shows no name, so its text does not contain its localized name. I skip those entries and do not let them become `previous`. The ordering check then runs across the visible entries only, and a hidden one in the middle of a group does not break it. Group boundaries matter too. When either flag changes between neighbours I only move `previous` on and do not compare. I assume each group is sorted on its own, not the list as a whole. The assert message names both entries, so a failure points straight at the misordered pair.

The other part is the base class. `LevelTest` is going away, and its helpers (`Click`, `StartHomeBase`, `StartLevel`, `RunUntil`) need to live in `GameTest`, or something equivalent does. This class will derive from `GameTest`. The elevator test currently does its own Accept click and waits for a new `gc` with `loadCompleteReally`. That should become a call to a shared `AcceptCharacter()` helper on the base. I need to make sure that helper exists there and waits long enough for the first floor to load.

After accepting, I drop the `levelType == "Normal"` assertion and keep `curLevel == 1` and the zero-exceptions check. Whether the shared helper already asserts the level type still needs a look. The list needs `System.Collections.Generic`, and the culture comparison needs `System`.